The user detail window in the admin area has two loose ends. The "check" column of the rights grid takes its column key and cell template name from the cubes-user list control (ctlListeCubesUsers), not from the user detail view model that already names the other columns. The password and email checks also raise their warnings through the generic MsgBox, so these refusals do not look like the application's other user warnings. The window should name its own column and show these validation refusals as ordinary user warnings. The messages themselves and the validation rules should not change.

Today the grid setup builds a template column keyed by ctlListeCubesUsers.c_colonne_check. It then looks up a DataTemplate with TryFindResource under that same key and casts the column to vswDataGridTemplateColumn to set the template. The description column that follows is already keyed by VM_AdminDetailUser.ColLibelle. So the window depends on an unrelated control's constant for just one column. That coupling is fragile, and it is the wrong place for the name. I will key the check column with VM_AdminDetailUser.ColCheck and use that name for both the column and the resource lookup, so the two cannot drift apart. That member probably needs adding to the view model if it does not exist yet. Its string has to match the key of the DataTemplate in the resources. Otherwise TryFindResource returns null and the cell template is silently empty. I need to check the XAML resource key before changing anything.

In the validation routine there are four refusals, each showing a message and returning false. The first is when the password equals the c_xxxxx placeholder or its length is under 3 or over 10. The second is an empty confirmation field. The third is a password and confirmation that do not match. The fourth is an email rejected by StringTools.Est_Adresse_Email. All four call MsgBox with a localised text and an empty title. I will switch them to ReflexAvertissementUtilisateur with the same arguments. That keeps the same resource ids, Déf186 to Déf189, and the same focus moves. This is a user-input warning, not an error, and the other windows in this batch are moving toward the Reflex-specific helpers as well. I should confirm that ReflexAvertissementUtilisateur is reachable from this window's base class and takes a message and a title the way MsgBox does.

I am not changing the conditions themselves. The password bounds, the placeholder comparison and the email test stay exactly as they are. Focus is still set before returning false, so the user lands on the field at fault. Any other MsgBox calls in the file that sit outside these checks are left alone.

For testing, I would open the window and confirm that the check column shows its header, "Autoriser_Typage_1" (Déf171), and renders its checkbox template. Then I would go through each refusal in turn: the placeholder password, a two-character password, an empty confirmation, mismatched passwords, and a bad email. Each should show a warning with the expected localised text, return false, and put focus on the right control. A valid entry should still pass.